In the wizard, intro/overview pages and several editor and notes pages force the Next button off (disabled, or hidden on some pages) every time they are shown. Users get stuck and have to use other controls to move on. Next should behave the way the wizard itself decides on these pages.

Right now the overview page's Show calls base.Show, clears the header, disables BACK and NEXT, and makes the write-to-EVB button enabled but invisible. The doc comment says the page is meant to be left only through the new-design control. Because NEXT is written after base.Show, it overrides whatever state the wizard engine has already set. The same pattern is copied across the other device pages: intro pages, notes pages and PLL pages set Next to disabled, and the DCO and interrupt pages hide it. That is why navigation stops there.

The fix is to stop writing the NEXT state on these pages and leave Back and the EVB-button handling as they are. I could re-enable Next explicitly, but that would just replace one hard-coded override with another. Leaving it alone lets the wizard's own logic decide. For example, the Si512x notes page then leads on to the dashboard. The doc comments need updating to match. A test should check that after Show on the overview page, NEXT still has the state the wizard gave it while BACK is disabled.